The colour-fade code in the Util namespace is full of casts that do nothing. Alpha extraction wraps a right-shift of a uint in (uint), and alpha normalisation wraps divisions by 255f in one or two (float) casts. This noise makes the colour math harder to read and review. The code should be tidied so only casts that matter remain, and the resulting colours and alpha values must stay exactly the same.

The colour values in t_clrLst and the result of ColorUtil.ColorToInt32 are already uint. Shifting a uint right by 24 therefore gives a uint, so the (uint) around t_dstAlpha and t_curAlpha changes nothing. When alpha is set, dividing a uint by 255f already gives a float, so the outer (float) casts, and the inner one on t_dstAlpha, only repeat what C# promotion does anyway. Neither the shifts nor the divisions lose or change any value this way. I am removing exactly those casts and nothing else.

I keep the (uint) on t_srcDstVctr.y because it matters. It truncates the interpolated float before the division, and dropping it would change the alpha the fade produces. The (float) casts that build the Vector3 from the 24-bit colour also stay for now. This is a cleanup with no change in behaviour, so there is no new logic to test. A quick check would run a fade and confirm that the start and end alphas, for example a destination alpha of 0xFF giving a = 1.0, are the same as before.